This source file has accumulated clutter that makes it hard to read and review. Several methods declare a local present-value list that is never used. Loop indices and date fields are cast to int when they already convert implicitly. In the set-point and stage schedule writers, locals are named "mode…" even though they carry set-points or stage numbers. The three season flags read from the CSV are named f1, f2 and f3. Please tidy these up so the names say what each value means and dead declarations are gone. The program's behaviour, and what it writes to the BACnet devices, must stay exactly the same.

The file reads CSV tables and pushes values to BACnet devices through bacnet_client. Several routines have accumulated leftovers. In the calendar-name writer and in the two loops that set PROP_PRESENT_VALUE on OBJECT_ANALOG_OUTPUT, a local IList<BacnetValue> oPresentValue is created and never used: the write call builds its own BacnetValue array inline. Those declarations only suggest a dependency that does not exist, and the compiler probably already warns about them. The operating-mode routine further down does reuse a shared oPresentValue through Clear and Add, so that one is real and stays.

Next are the casts. The loop variable n is already an int, so olist[(int)n] is noise, both in the calendar decoding and in the name-reading routine that fills nOut. The same goes for (int)date.month and (int)date.day when building a DateTime for 2019. The unchanged comparison time.Month == date.month already compiles without a cast, so month converts implicitly. The day field is probably the same kind of type, but I will confirm that in its definition before dropping that cast, since a field that needs an explicit narrowing would stop compiling. If both convert implicitly, the DateTime constructor receives identical values and the day-of-year indexing into the 365-entry days array is unaffected.

The naming problem is the one that actually misleads readers. In the schedule encoder that deserializes values as BACNET_APPLICATION_TAG_DOUBLE, the comment says the column is parsed as a number, and that number is a set-point, yet the locals are modeStr and modeValue. In the three blocks that encode BACNET_APPLICATION_TAG_SIGNED_INT from columns 8 + n, 15 + n and 22 + n, the values are stage numbers, also named mode. Since there is a separate operating-mode routine that writes binary outputs, reusing "mode" for these invites confusion. I will rename them to setPointStr/setPointValue and stageStr/stageValue. The time value next to them keeps its name because it is already accurate.

In the operating-mode routine, f1, f2 and f3 come from bStrs[14], bStrs[21] and bStrs[28] compared with "Cooling". The existing comment maps them to the heat pump, the chiller and the storage tank, and the writes go to addList[101100], addList[101200] and addList[102000], whose console messages name the absorption chiller and the water heat storage tank for the second and third. Names like isAHPCooling, isARCooling and isStorageCooling let the three writes be read without scrolling back to the parse line. I have to keep each flag paired with its original target address, because swapping two of them by mistake would compile cleanly and send the wrong season to a unit.

I considered going further and extracting the repeated schedule-encoding loops into a helper, since the three stage blocks differ only in their column offset. That is a structural change with a larger review surface. This pass is meant to be purely cosmetic, so I am keeping it to renames and removals. Each rename is local to its block, and nothing outside this file should reference these locals.

There is no behavioural change to test for directly. The checks are that the project builds without new warnings, and that a run against the same CSV input produces the same sequence of write requests and console output as before. If a test harness captures the encoded schedule buffers, byte-for-byte equality of those buffers, and of the binary-output values written for the three season flags, is the thing to pin down.